The GraphQL client type classes still depend on the external SB.Core.Standard package for their shared base classes and helpers. The client should build against the project's own core library instead, so it no longer pulls in that outside package and its types stay unchanged for callers.

Every client type file currently imports SB.Core.Standard for its shared base types, helpers and paging types. I am redefining those in the project's own core namespace: the client base class, the entity base with Id and the _context block, the content-equality interface and helper, and the connection, edge and page-info types. So each file only needs its using directive switched. A type alias or a thin forwarding shim would keep the old package referenced, which defeats the point.

This file also declares _IDS_ReplicationStatus, with Status, StatusMessage, SentDtm and Version. The recipe type here carries replication status, so it probably implements that interface. Since the interface is leaving this file, I need to check that it is still declared somewhere the recipe type and any other implementers can reach. The further files touched by this change still need a look to confirm that. A build is the main test: no file should still reference SB.Core.Standard. JSON round-trips of a few types should also still fill Id, _Context and the replication fields.